The recursive helpers that push font size, font family and theme down a chat message's control tree match a control as a Border and then cast it to Border again to reach its child. That redundant cast is noise in a file that is already long. As part of a wider readability cleanup, the Border cases should read as cleanly as the other cases. Behaviour must stay exactly the same.

Today ApplyFontSizeToControl, ApplyFontFamilyToControl and ApplyThemeToControl each switch on the control. Most cases bind a typed variable, such as "case TextBlock textBlock" or "case Panel panel". The Border cases match only the type, with "case Border" or "case Border { Child: TextBlock }", and then write ((Border)control).Child. The cast always succeeds because the pattern has already checked the type, so it adds nothing. I bind the matched value directly instead: textBorder for the property pattern that checks the child is a TextBlock, and border for the general Border case. Then each call recurses on the bound variable's Child. I'm keeping the pattern order and the MinHeight assignment of fontSize * 1.5 as they are. Text bubbles still match first and get their minimum height, and other borders fall through to the plain recursion.

The MinHeight line can keep using control, because MinHeight is defined on the base control type, so the text-bubble case doesn't need the binding for that. This is a purely mechanical change, in the same spirit as dropping needless temporaries elsewhere. There is no new behaviour to test. The existing tests that cover font size, family and theme propagation through bordered bubbles should pass unchanged, including the minimum height on text bubbles.